The tower's aiming and shooting code has small redundancies. It recomputes a magnitude it has already stored. It reaches the Enemy component through an unneeded `.gameObject` hop. It computes a cannon position that nothing uses. I want it cleaned up with no change in behaviour, so the code is clearer to read and maintain.

In the targeting loop I already store `distance_vector.magnitude` in `distance`, yet the range check computes the magnitude again. Comparing `distance <= range` gives exactly the same result without the second square root. For the Camo check, `spider` is already a GameObject, so `spider.gameObject.GetComponent<Enemy>()` returns the same thing as `spider.GetComponent<Enemy>()`. If an enemy lacks the Enemy component, it would throw just as it does today. I leave the target selection logic alone: the last camo-free spider in range still wins.

In the shooting loop, `cannonpos` is assigned and never read. Its own comment admits the shot spawns one unit ahead of the cannon, not at the 0.3 offset. I delete the variable and its comment rather than wiring it in, because using it would move the spawn point and change gameplay. A quick check should confirm that range gating and bullet spawn positions behave exactly as before.